The app has no way to prompt users for a Net Promoter Score survey. Its toasts today cover only updates, crashes and low memory. We want a Windows toast that asks users for feedback and opens the survey form when clicked, so we can gather satisfaction data.

WindowsToastNotifier builds each toast with ToastContentBuilder, wraps the XML in a ToastNotification and hands it to TryShow. There is one method per toast kind, matching the IWindowsToastNotifier contract, whose summary lists update, crash and memory toasts. A survey prompt fits the same pattern. I add ShowNpsToast to the interface, update the summary, and implement the method the same way. It has a title line, a description line and one button. The toast body and the button both carry the argument action=open_nps_form, so clicking either one does the same thing.

I set ExpiresOnReboot to false so the prompt stays in the action center after a restart. I tag it with WindowsToastConstants.FEEDBACK_TAG so a repeat replaces the earlier one. That constant and the three new resource strings still need adding. The activation handler also has to route open_nps_form to the form, and something has to decide when to call ShowNpsToast. A test should check that both the body and the button carry open_nps_form and that the tag is set.